The test harness can't yet drive a scan. Tests need a simple way to open a Facebook address in the embedded browser and start the scan. Closing a test window also needs to stop any reader processes the scan launched, so they don't outlive the test or leak into the next one.

Today the test window wrapper in ScanMailFb.Tests exposes Browser and Campo<T> for reaching controls by name, plus a Dispose that does nothing but dispose the Form. The new scan tests would each have to repeat two steps: navigate Browser.navegador.browserNavegador to an address, then find the "btnIniciarScan" ButtonItem and call PerformClick. Putting those two steps in one helper on the wrapper keeps the tests short. It also goes through the real button rather than calling the handler directly, so the tests exercise the same path a user takes.

Starting a scan probably launches external reader processes. Disposing the form alone likely leaves them running across tests. So Dispose should also call SMParser.Util.mataTodosOsProcessos after the form is gone. I still need to check that this call is harmless when no scan was started, because windows that never scan will call it too. Tests should pin down the varreduras row, the queued processos_na_fila entry, and the tree node that appears.